The `Hero` helper in `InstallerChrome` takes its badge slot as a parameter named `phase`. That name no longer matches what the argument is. It is simply the small badge pinned bottom-right over the app icon. Callers and readers should be able to see from the signature alone that they are passing the badge control, and the doc comments already call it the badge.

`Hero` receives a `ContentControl` and sizes it to 30×30. It pins the control to the right and bottom of the 100×100 box and gives it a 250ms `DoubleTransition` on `Visual.OpacityProperty`, then places it after the 88px app `Image` in the container. The summary and the inline comments all talk about "the badge" and "the badge slot". Only the parameter is still called `phase`. That leftover name suggests the control represents an install phase rather than a generic badge container, which probably confuses anyone reading call sites that pass named arguments.

I'm renaming the parameter to `badge` and updating each use inside the method: the width and height, both alignments, the transitions, and the entry in the children list. Nothing behaves differently. The sizes, the alignment, the fade duration and the ordering stay as they are. Because this is a rename of a parameter, positional callers compile unchanged. Any caller that passes it by name as `phase:` breaks, so those other call sites still need a check and probably some edits. No new test is needed. The existing behavior of the layout is what should hold.